The standard AI battle mode goes by several different names across the game code: PVE in the play UI, NPC in match flow, Normal in character select, vsAINormal in the play-test manager. Each comparison effectively names the same mode differently. Unify them under one battle mode name so the play UI sets skill-button input and the skill gauges consistently with the rest of the game.

In UIPlay, the setup code checks GetGameMode() against Mode_PVE to decide that SkillBlue takes raycasts and SkillRed does not. The gauge-filling code also checks Mode_PVE, alongside Mode_TagMatch and Mode_WorldTour, when choosing the fill image for the blue and the red player. GamePlayManager, UICharacterSelect and PlayTestGameManager are being moved to Mode_Battle for their AI-battle branches. If UIPlay keeps testing Mode_PVE, a battle match would probably fall through to the other skill and gauge branches. I rename the three comparisons to Mode_Battle and keep the surrounding conditions exactly as they are. The other option would be to keep aliases in the enum, but that leaves the naming split in place.

The rank-score mapping begins with Mode_Battle at 0 and says its first three entries equal GameManager.GameMode, so the enum's numeric values probably matter. The GameManager enum itself still needs a look to confirm that Mode_Battle exists with that value and that the old names are gone. A test should start a Mode_Battle match and check that SkillBlue is raycast-enabled, that SkillRed is not, and that both gauges use the same fill path as in tag match.